In the battle-loss path of UIEventDialogHandler, the locals holding the random loss fraction and the resulting soldier count are called `num` and `val`, which say nothing about their meaning. They should get descriptive names so the loss calculation reads clearly. Behaviour must stay exactly the same.

When a battle is lost, the handler sets "res" to BattleResult.LOOSE. It then draws a random float with UnityEngine.Random.Range(1f,50f), divides it by 100f, multiplies that by UserInfoService.GetUserInfo().Soldiers, floors the product and casts it to long. That count goes into the "num" parameter for the UIBattleWinOrLose dialog. The locals are named `num` and `val`, and `num` is also the dictionary key. That makes it easy to confuse the fraction with the soldier count. I'll rename the fraction to `lossRate` and the count to `deadNum`. This reflects what they are: a share of the army and the number of soldiers lost.

This is a pure rename. The "num" key stays as it is, because the dialog probably reads it by that string, and changing the key would mean changing the dialog too. The range bounds, the division by 100f, the floor and the cast all stay. The dialog call, ScheduleEvent and the Busy reset also stay. Nothing else in the file needs to change. A test only needs to confirm that "num" still holds the floored loss count.